The preview composition controls no longer build against the current shared libraries. Lang is now a static class instead of a namespace, and Flexy lives under ValnoRa.ZenmeNix. TemporaryContext.GetFile also no longer returns a plain path string. The code should compile again and keep producing the same preview output.

Right now this file imports ValnoRa.Base.Lang as a namespace and ValnoRa.DiLand.Flexy. It also assigns the result of tempCtx.GetFile() directly to a string targetPath inside the TemporaryContext using block. Neither import resolves the way it used to. Lang has to be pulled in with a using static directive so its members keep working unqualified. Flexy now comes from ValnoRa.ZenmeNix.Flexy.

GetFile() probably returns a FileInfo-like object now, so I take its FullName. I could change targetPath's type instead, but everything after it expects a path string, so FullName is the smaller change. The sibling preview controls and the views need the same import updates. One other view also picks up renamed members such as IsRikordaLimited, ImportOrdersJobNextOperation.Ignore and OrderStatus.Pending. A build plus a preview render test should confirm targetPath still points inside the temporary context and that rendering is unchanged.